When an export runs without a restore point, the progress bar still goes wrong. The RestorePoint step is already dropped from the list used to compute progress, but the current step position is not adjusted to match. Progress should track the steps that actually run and reach its end cleanly.

Right now the export controller builds progressSteps by filtering out "RestorePoint" when request.CreateRestore is false. It then passes exportResponse.StepIndex straight into SyncStepProgressHelper.UpdateProgress. StepIndex is a position in the full steps list, though, and progressSteps is shorter once RestorePoint is removed. So for any step after RestorePoint, the index is one too high for the filtered list. The bar probably jumps ahead or goes past the end, depending on how UpdateProgress uses the index.

The fix I want is to translate the index into the filtered list. I take the steps before StepIndex and count only the ones that pass the same predicate used for progressSteps. That keeps the two filters the same and leaves StepIndex alone, since the paging logic relies on it. When CreateRestore is true, the count just equals StepIndex, so nothing changes there. A test should run a no-restore export and check that the progress at each step matches a list without RestorePoint, and that it ends at exactly full.